The qualification inspector shows one page per qualification role for a staff member, but the pages cannot say which role they belong to, cannot be told which staff member they show, and cannot be shown or hidden from outside. The inspector needs all three to pick and fill the right page.

Today this page class exposes a settable Visible and a refresh that returns early unless alpha is already 1, so only a fully shown panel redraws. Nothing ties the page to a role or a staff member, so the inspector cannot match pages to roles or hand them their subject. I will add a serialized _pageRole integer, exposed read-only as PageRole, that the inspector compares with the role's number. I will add SetVisible as a method wrapper over Visible so callers can toggle pages uniformly. I will also add an Init(staff) and Cleanup pair that stores and clears _pageStaff, matching the Show(staff) pattern the qualification list is gaining.

Cleanup nulls the reference so a closed inspector does not keep a stale staff member on its pages. The alpha rule stays as it is, so a page only picks up new content once it is fully shown. The sibling page class needs the same members, and the inspector's UpdatePages probably has to call Init, SetVisible and Cleanup; I still need to check that. For now _pageStaff is only stored. A test should check three things: PageRole returns the serialized value, SetVisible sets Visible, and Init followed by Cleanup leaves no staff held.